The battle screen's pause/retire button handler still reaches the shared PvP retire window and the common pause window through their old static fields. Those window classes now expose their single shared instance through their singleton accessors, so this file no longer lines up with them. The button should keep behaving exactly as before. In PvP modes it opens or closes the retire window. In the other modes it opens the pause window in the current mode. On teardown it removes a pause window left over from an earlier scene.

Right now this handler reads `PvP_RetireWindow.RetireWindow` and `ui.cmn.CmnWindowPause.PauseWindow` directly. In the PvP, PvP-online and team-race modes, a tap returns early when the retire window is null and otherwise calls `open()` on it. `RetirePvPWindowClose` follows the same null-check-then-`close()` shape. In explore, team battle and the default case, the handler first asks `isCanOpenPause()`. If a pause window exists, it sets `m_mode` and opens it. If not, it loads the prefab asynchronously, and the callback re-checks `isCanOpenPause()` before doing the same `setMode`/`Open`. `OnDestroy` destroys any pause window still alive, because it can outlive a scene.

The need comes from the window classes moving onto the shared singleton style that other UI in the project is also adopting. The retire window is reached through `getInstance()` and the pause window through `Instance`. The old static fields are probably gone or no longer kept in step, so every read of them has to go through the accessor instead.

I could ask for the old static names to be kept as aliases on the window classes, which would leave this file untouched. I'd rather not. Two names for one object is how call sites can end up drifting, and the singleton accessor is the one place that tracks registration and teardown. So the fix here is a straight swap of the accessor at every read. The null checks, the order of `setMode` before `Open`, and the early returns all stay as they are.

The edge cases matter more than the rename itself:
- **Async pause callback.** It dereferences `Instance` with no null check. That only holds if the singleton registers itself while the prefab is instantiating, before the callback fires. I still need to look at where `CmnWindowPause` assigns its instance to confirm this.
- **Retire window load.** The comment says that until its async creation finishes, the window is null and taps do nothing. The accessor has to return null in that window of time, not create or throw.
- **Teardown.** After `OnDestroy` destroys the pause window's GameObject, `Instance` should compare equal to null on the next scene. That way the "already exists" branch doesn't hand back a destroyed object.

Nothing else in this file needs to change. The mode switch, `isCanOpenPause`, and the base `OnDestroy` call stay as they are. Other screens that reach these windows will likely need the same swap. That, and the singleton classes themselves, still need a look across the project.

A test should pin down the following:
- In each PvP mode, a tap with no retire window is a no-op, and a tap with one opens it.
- `RetirePvPWindowClose` closes an existing retire window and does nothing when there is none.
- In explore, team battle and the default case, a first tap loads the pause window and opens it with the current mode set. A second tap reuses the same instance rather than loading again.
- When `isCanOpenPause()` turns false during the load, the window is not opened.
- After the battle UI is destroyed, the pause instance reads as null.